The +speed boost item doesn't work. When a round starts with it, the pet moves at its normal pace because `changeBoostSpeed` in `PlayerUnit` is empty. The boosted pet should move 1.5 times faster for that round, so the purchased item actually has a visible effect.

Right now `PlayerUnit` moves by a fixed per-frame step, `speed`, declared as a `const` of 320/60 pixels per 60 fps frame, or about 320 px per second. The boost path already reaches `changeBoostSpeed`, and the pet's animator is probably flagged `isBoost` there, but the method body is blank. So nothing about movement changes.

A `const` can't be scaled at runtime, so I'll turn `speed` into an ordinary instance field that keeps the same initial value. Then `changeBoostSpeed` multiplies it by 1.5. That is simpler than passing a multiplier into every place that uses `speed`, and because the field is per instance, a fresh unit starts at the base speed again. One edge case: calling the method twice would compound to 2.25×. I'll check that the boost is applied only once per round. I'll also update the doc comment to mention the boost.

The round test should record the pet's x position, wait 0.1 s, and assert that it moved about 48 px. That is 480 px per second, or 1.5 × 320, which pins the boosted rate.